The error-correction form (ErreurCorrection) needs to follow the move of the patient database into the application's own patient_base module, alongside accesbd32. Today it still reaches for the library's patient database object, so the patient regime lookup can fail. The form should use the application's patient database and keep the library's error-transmission type.

When a row carries an sdes_nopatient, the form runs "select * from patient where identifiant=…" against TransCAM_Library.patient_base.base_patient. It shows "Regime patient inconnu" when the snapshot has both EOF and BOF set. The application's patient_base module now declares its own base_patient and dyna_patient, and open_base_patient opens base_patient from accesbd32.basepatient. The library copy is probably not the one that gets opened any more. It would stay Nothing or point elsewhere, so the lookup has to use the local patient_base.base_patient, the same object the rest of the patient code works against.

With patient_base now living locally, an unqualified ErreursTrans is probably unclear or could resolve to the wrong place. I want the public erreurstrans field explicitly typed as TransCAM_Library.ErreursTrans so callers that assign it keep working. Other call sites still using Teleservices.Vitale_declaration.sqlstr or TransCAM_Library.patient_base need the same review. A test should open a correction for a row with a known patient and check that the regime shows. It should also check that an unknown identifiant still shows the "inconnu" label.